The string-to-enum helper `ToEnum` now returns its parsed value through an `out` parameter instead of a `ref` parameter, and this file no longer compiles against it. The language lookups here need to use the new signature. Their current behaviour must stay the same: a string that does not parse leaves the existing language value unchanged.

This file calls `ToEnum` twice, both times with `ref` and both times ignoring the result. In the first call, a matching tuple's `Item1` is parsed into `selectedLanguage`. In the second call, each entry of `languageNames` is parsed into `language`, and that value then goes into `options`. With `ref`, a failed parse leaves the variable as it was. So in the loop, an unparsable name probably produces a repeat of the previous language, or the initial one. A plain `out` into the same variable would overwrite it even when parsing fails, probably with a default value. That would change behaviour.

To avoid that, I parse into a local `Language parsedLanguage`. I assign it to the real variable only when `ToEnum` returns true. The product-feature code elsewhere follows the same pattern. A test should check three things. A valid name produces the matching language. An invalid name keeps the prior value, both for `selectedLanguage` and inside the options loop. The option list has the same entries as before.